When the backup service runs under mono-service on Linux, sending the job result mail and attaching the per-job log file both break. The sender address should come from the smtp mail settings in the application configuration. The job log should be written to the log folder under the executable's directory. Today neither works reliably there, so admins get no result mail and no log. Both should work the same way under mono-service as they do elsewhere, with no per-platform configuration tricks.

Right now the sender address is taken from a throwaway MailMessage: the code builds one and reads its From.Address, counting on it to be filled in from the system.net/mailSettings/smtp section. The log directory comes from Environment.CommandLine. The code drops the first character and the last two, assuming the line is a quoted executable path followed by a space, and then takes GetDirectoryName of what is left. Under mono-service the command line does not name our executable, so the log path ends up somewhere wrong. The implicit From on a fresh MailMessage is probably not reliable under Mono either.

For the sender, I'll read the SmtpSection directly through ConfigurationManager.GetSection("system.net/mailSettings/smtp") and pass its From string to the MailMessage constructor. That needs System.Configuration and System.Net.Configuration. For the folder, AppDomain.CurrentDomain.BaseDirectory gives the executable's directory no matter how the process was launched. It also means no more string surgery, which would break on unquoted or differently formatted command lines. The log path is still built from that folder plus Logging.LogPath and the BackupJob_{name}_{date}_{time}.log name, so only the base changes. One edge case: if the smtp section has no from attribute, the MailMessage constructor will probably throw. That failure now shows up here rather than somewhere less obvious.

A test should start the service with a job due in the next minute, with smtp settings pointing at a loopback SMTP server and from set in config. It should check that the mail arrives with the expected subject and recipient. It should also check that the log file exists under BaseDirectory/log with the expected name.